The character tests leave three player-facing behaviours unchecked. A character should spawn facing the way its spawn point faces, with the camera behind it, and walk that way. Easy grab should pull a grabbing hand towards a handle that comes within reach, but only for about half a second. A player killed while seated should free the seat and respawn. Some existing checks are also weak: one grab-release assertion depends on how the grab joint is built, and one seat test never checks for logged exceptions. These tests should cover all of this.

Right now `Play()` always builds a spawn point with no rotation, so every test starts with the character facing along +z. That explains why the walking tests only check velocity along z, and why nothing tests that the spawn point's heading carries over to the character and the camera. I want `Play` to take an optional yaw, defaulting to 0 so the existing callers don't change, and set it on the spawn point before adding the gamemode. Play also stores the gamemode it adds in a field that no test reads, so I'll drop the field and discard the result.

The heading test spawns at 90 degrees, holds Vertical forward for ten steps, and checks two things. The camera focus's rotation axis should have a y of 90, to three places. The hip velocity should be near (8, 0, 0), the same 8 m/s walking speed, now along +x. Checking the camera and the movement separately matters. If the character faced the right way but the camera stayed at 0, "forward" input would still drive it along z.

For easy grab, I hold RightArmGrab first and only then create a small handle 0.6 m to the +x of the hand's anchor, carrying `GrabInteract` and `EasyPlayerGrab`. This way the handle is "coming within reach" of a hand that is already pointing. Two steps later the hand should not be grabbing yet, but its body should be moving at about (10, 0, 0) towards the handle. Then I advance 30 steps, zero the velocity by hand, and step 10 more. If the velocity is still exactly zero, the pull has stopped within about a second, which rules out an endless tug. Exact zero is probably safe, since the hand is held still by nothing else in that window. I'll still keep an eye on it in case gravity or the arm's own drive moves it.

For the seat case, I reuse the toilet seat and the undermap trigger. The player enters the seat, then the body touches the undermap volume, and after five steps the test checks four things. The toilet has no driver, seat 0 is not occupied, the interactor no longer reports an entered action, and the player has a character again. Those four together cover a death leaving stale seat state behind, which would lock the seat or leave the controller stuck in an action.

The new seat test needs `Volume` and `Enter`, which currently sit further down next to the respawn tests. So I'll move those helpers up beside `Seat`, and move `RespawnSystem` and `Click` with them, so all builders live together before the first test. While moving `Volume`, I'll fix its comment: it isn't necessarily far from the spawn point, it is wherever the caller puts it. The `Seat` comment also gets rewrapped.

Two small fixes to existing tests go along with this. The grab-release test currently asserts that no `ConfigurableJoint` on the hand connects to the box. That is tied to the joint implementation, and it passes trivially if the joint lives somewhere else. Asking the hand directly that `GetGrabbingObjectRigidbody()` is null states what I actually mean. The near/far seat test is also the only one that never asserts `exceptions` is empty, so it gets that check like every other test.